When reading CRM 3 entity properties, any picklist whose name contains "typecode" is treated as an entity-name reference. If it isn't one, reading fails with an exception that is logged and rethrown. Such properties should be read as ordinary picklists instead of breaking the read.

In the branch for CRM3Server.PicklistProperty, the code checks only whether propName contains "typecode". If it does, it casts prop to CRM3Server.EntityNameReferenceProperty and takes val.Value. But we are already inside the PicklistProperty branch, so a plain picklist whose name happens to contain "typecode" fails that cast. The catch below then logs and rethrows, and the whole read aborts.

I'll add a type test, prop is CRM3Server.EntityNameReferenceProperty, to the name condition. A matching property still takes the entity-name path, and everything else drops to the ordinary picklist handling. I'm not dropping the name check entirely, because the existing comment makes the name test part of the intent, so I keep both conditions. I also update the comment so it no longer describes the throw. A test should cover a picklist named with "typecode" that is not an entity-name reference and expect a normal picklist value. It should also check that a real EntityNameReferenceProperty still yields its reference value.